Saving an employee's photo on the payroll employee page fails or lands in the wrong place. The path points at a fixed network share. The photo should be stored under the site's own media folder, so the stored address in EmpPic actually serves the picture on any deployment.

Right now both places that save the uploaded employee photo call EFile.SaveAs with a hard-coded network share path built in a regular string literal. The escaping there gives runs of doubled backslashes, so the target is probably not even a well-formed share path. Meanwhile EmpPic receives PhotoPath, a site-relative address, so nothing ties the file's real location to the address we record. I'll build the target from the MediaFolder app setting plus "Photos/" plus the random prefix and file name, then pass it through Server.MapPath. This matches how the other upload and download pages in the project are being moved off fixed drive and share paths, rather than inventing a second config key or another literal.

This concatenation assumes MediaFolder is a virtual path ending in a slash, and that the Photos folder exists under it. Both still need a check against the config. A test should add a new employee with a PNG, confirm EmpPic matches the \Media\Photos\ pattern, and confirm that fetching that address returns the exact bytes that were uploaded.